In the comanda import form, if the user types a comanda number and searches, the preview shows that comanda. Clicking Import then brings in whatever is selected in the open-comandas list, which is usually the first entry picked when the form loads. The wrong comanda can be imported without the user noticing. Import should take the comanda the user is looking at in the preview.

Right now Import_Click takes OpenBox.SelectedValue first and looks up NumberBox.Text through FindOpenByNumberAsync only when nothing is selected. On load the form selects the first open comanda whenever the list has items, so nearly always something is selected. A number typed into NumberBox and previewed through Search_Click is therefore ignored at import time. Flipping the priority so a typed number wins fixes that case. It breaks the opposite flow, though. A user who types a number and then picks a different comanda from the list would have the stale number imported, not the previewed selection.

So the SelectionChanged handler also has to clear NumberBox, but only when the user actually made the selection. I check OpenBox.IsDropDownOpen or IsKeyboardFocusWithin. Clearing on every change would also wipe the box during the programmatic SelectedIndex = 0 on load, and perhaps on list reloads, which probably is harmless but would be surprising. A test should cover three cases. Typing a number and searching while the first item is selected imports the typed comanda. Typing and then picking from the list imports the picked one. An empty number with a selection still imports the selection.